Starting a new game (New Game, then accepting hints) currently stalls at the episode title scene after the intro, and play never reaches the first location. A new game should move on from there to the first cellar with episode one set, so play can actually begin.

The scene-loaded handler knows what to do when a movie ends: it sends the player back to AdventureManager.Instance.MovieBackLocation. It also builds any location found in consts. The Epizod title scene is not handled by name, so a new game that reaches it after the intro probably just sits there. The episode scene's own script is not in the first commit, so the host has to decide where to go next. I am adding a branch for Location.Epizod ahead of the generic location branch. If the manager's CurrentState is still Uninitialized, this is a fresh game: I set StartEpisode to Episode1 and load PiwnicaKretesa1.

In any other state, I can't know what should follow a played episode. Rather than guess a destination, I log that it is missing. The test should start a game with NewGame and Yes, then run enough frames (900). It should then check that the scene is PiwnicaKretesa1, that CurrentEpisode is Episode1, that TutorialPiwnica1 is in ItemState1, and that GameConfig.HintOn is true.